The evaluator that the instances-inside-product provider wraps around its calculation only handles reads that also report whether the value was updated in this cycle. Blocks now compute their data through a plain read that returns just the value. Those reads need to go through the wrapper too, so that every model whose nested instances are read is still tracked.

Inside ConcurrentInstancesInsideProductProvider, a nested evaluator wraps `_evaluator`. It records each model whose nested instances are read, and later hands those models back as `traversedModels`. Today it exposes only the `GetData` overload that takes an `IDependencyWithUpdatedState` and returns a pair of value and updated flag. Other blocks are gaining a `BuildData(input, currentResult, IDependenciesEvaluator)` path that calls `evaluator.GetData(dependency, input)` with a plain `IDependency`. So the wrapper probably has to provide that overload. If it doesn't, a nested-instances read made that way bypasses the recording, and the provider's record of traversed models comes up short.

I mirror the existing overload. I guard both arguments against null. When the dependency is reference-equal to `_nestedInstancesOfProductDependency` and the input is a `ModelId`, I add the model to `_traversedModels`, then return whatever `_evaluator.GetData` gives. Reads of any other dependency pass through unrecorded. I drop the element names on the existing overload's return tuple, probably to line it up with the interface signature; that still needs a look. Several usings are no longer needed, and I remove them.

A test should check three things: a plain read of the nested-instances dependency records its model, reads of other dependencies record nothing, and null arguments throw.